When a figure is saved and then loaded back in the same session, the load progress bar should reflect only the file being loaded, with no bricks counted from the earlier import. The round-trip test should state that clearly. It also switches the thread to a German decimal-comma culture before its listener and config setup, so a setup failure could leave that culture in place for later tests.

The round-trip test in RoundTripTests sets CultureInfo.CurrentCulture to de-DE at the very start. It then opens a TcpListener probe on a loopback port, builds the root URL and config string, and only after that enters the try block. The saved culture is probably restored in a finally. If anything before the try throws, that restore never runs, and the rest of the suite keeps running under a comma-decimal culture. I want the switch placed right before the try, after the port and config are ready, so the culture change and its restore bracket exactly the same code. The config is built with string concatenation of an integer port, so moving the switch past it does not change what the test exercises: the save and load still run under de-DE.

The progress assertion itself stays as Round((12 + 1) / 14f * 200). Its old comment only spoke of bricks after the torso. The point I want pinned down is that the count starts fresh for the second load, with nothing carried over from the first import. The reset belongs in the loading code elsewhere and still needs a look there. I reword the comment to say this, so a regression that leaks count from the first import shows up as a wrong bar width.